The column-settings dialog opened from the grid's menu shows every "표시" (visible) checkbox unticked, even for columns that are visible. Users can't see or trust the current visibility state. Each box should open ticked exactly when its column is visible, and saving should still hide or show columns correctly.

Today the dialog builds its table with "visible" as an Int32 column. The checkbox column ColVisible compares cell values against the strings "1" and "0" as TrueValue and FalseValue. An integer 1 never equals the string "1", so the formatted value does not come out as ticked. I could switch TrueValue and FalseValue to the integers 1 and 0. But a checkbox's natural type is Boolean, and ticking a box should write a bool back. So I'll make the column System.Boolean and use true and false as the values. I still need to check that whatever the column loop stores in "visible" converts cleanly into a Boolean column, including the plain 0 the test writes.

The saved file will now carry booleans, so the grid's reader can't keep calling Int32.Parse on ToString(). "True" would throw. Convert.ToInt32 handles both bool and the old 0/1 files. While I'm in that reader, I'll also apply the saved order by sorting and re-placing the columns, because setting each DisplayIndex in turn misbehaves on Mono. The test should pin three things: every box reads true when the dialog opens, "qty" is hidden after save, and the saved order survives a fresh SetCol.